The company selection screen crashes when it is opened without intent extras. It reads "Reports", "flag" and "exist" straight from Intent.Extras, and Extras is null whenever a caller sets none. Every launch path should work whether or not those extras are present, with no extra treated as "not set". Demo mode should also work reliably on this screen. It should show the demo company in the spinner in the same form as real companies. Finally, the background sync should not throw when no user is logged in yet.

In OnCreate the activity calls Intent.Extras.GetString for "Reports", "flag" and "exist". Any caller that starts it with a bare Intent hits a null reference before the layout is usable. The menu activity has the same pattern. The login screen also needs to read "Reports", so I'm switching these reads to Intent.Extras?.GetString in those places as well. A missing extra then gives null, which fails the == "true" checks and takes the default path. The same class of crash is in the sync call: variables.user.ToString() throws when user is null. Convert.ToString(variables.user) returns an empty string instead and stays inside the existing try.

The demo branch checks demo == "demo", but OnCreate does not set demo from the shared state first. I'm assigning demo = variables.demo up front. That branch builds its own List<string> for the spinner, while the rest of the screen probably works with sdatachar items of type spinnerchardata. So I'm adding the demo company to sdatachar with the same Name and Id and binding it through the same ArrayAdapter. That keeps SelectedItem consistent with the non-demo path, though I still need to confirm spinnerchardata.ToString yields the name that getcompanycode expects.

When a company is picked, the looked-up COMPANYCODE should go into the activity's code field, not overwrite variables.code at that moment. For the same reason, the exist path should stop copying code into variables.code before finishing. I still need to check that lastcomnysave, or whatever runs later, puts the chosen code into variables.code. The login screen now reads code and cloudname from variables, so it depends on that. Tests should cover these cases: launching with no extras, launching in demo mode and checking the spinner contents, and running sync with variables.user null.